Paging through Azure Storage blob listings breaks when the continuation marker returned by the service contains characters that are reserved in URLs. The next-page request then sends a mangled marker, so listings fail or return the wrong page. Later pages need to keep working with any marker value.

The method that builds the list-request URI appends query parameters to a StringBuilder. It escapes the prefix with Uri.EscapeDataString. The continuation token, however, goes in raw through AppendFormat as the marker parameter. Azure markers are opaque strings and can hold characters such as '/', '+', '=' or '&'. A raw '&' would split the query string, and a '+' may probably be read as a space by the server. Either way the service gets a different marker than it handed out. The fix is to escape the token the same way the prefix is already escaped, using Uri.EscapeDataString. That keeps the builder consistent and avoids bringing in another encoder.

The delimiter is also appended unescaped, but that is a separate concern and I am leaving it alone here. The limit is numeric and needs no escaping. The token is only appended when it is non-empty, so the empty case does not change. A test should build the URI with a token containing '&', '+', '/' and '=' and check that the marker value in the query decodes back to exactly the original token. It should also check that no extra query parameters appear.